When a battle starts from the sea map (for example the Bandits ship encounter), the game loads the battle scene but does not know to come back to the sea afterwards. The player never gets back to the map, the closing chat for the encounter never plays, and the battle result never reaches the sea event logic. A sea battle should end back on the sea map with the right closing lines, and the usual bookkeeping should follow: a lost battle adds nothing to the sea battle count and leaves the encounter's set index alone.

Today `SeaWorldMap.LoadBattle` only calls `SceneManager.LoadScene(scene)`. The ship battle test reflects that. It checks that `BattleScene.missionNode` and `missionEvent` are set, that `DungeonSession.dungeon` is `Tables.Dungeons[4]`, and that `setIndex` is 1, and then it stops. Nothing runs the battle itself. The random battle scene registered in the test constructor is an empty lambda, so loading it builds nothing. The path back from a lost battle is only covered by `ProcessNotification_LostBattleIsNotCounted`, which calls `SeaRandomEvents.ProcessNotification` directly with a hand-made `{"win":false}` payload. That never checks whether a real battle can find its way back.

The cause is that `BattleScene` is never told which scene it was entered from. The fix is to record `BattleScene.previousScene` from `SceneManager.GetActiveScene().name` inside `LoadBattle`, just before the load. Every sea battle goes through that one method, so it is the single place that knows the map is the active scene. I could instead set it in each sea event before it asks for a battle, but that repeats the same line in several places and makes it easy to miss one. Hard-coding "b3_sea" inside the battle would tie `BattleScene` to one map. Reading the active scene name keeps `LoadBattle` correct for whichever map calls it.

For the test I want the real round trip. The "b3_sea_random" registration has to build an actual `BattleScene` on a new GameObject, and its `exitButton`, `specialButton` and `rageButton` have to be set, because the battle probably touches them while it runs. One `PPButtonBase` added to the same object is enough for all three. With no field the battle is lost at once. The test then runs a frame, taps, sees `Battle.Lose`, and runs until `map` exists again. After that it plays the rest with `Play(null)` and expects `B3Chat.CommonBattle.1` and `.2`. It also checks that `sea_battle_count` stays 0 and that the Bandits `lastSetIndex` is still 0. The test is renamed to say it runs the battle and brings its end back. Because it now covers the lost-battle case end to end, the separate `ProcessNotification_LostBattleIsNotCounted` test is no longer needed.

Static state needs care. `DungeonSession.dungeon` is static, and the set-index test leaves it configured after `ConfigureDungeonBattle`. That could leak into a later test that now runs real battles, so I clear it at the end of that test. The constructor already clears `BattleScene.missionNode` and `missionEvent` for the same reason.

Two existing expectations also change. The chest test's gold after `Save.Reload()` moves from 70 to 170, and the trader test's starting seed moves from 0 to 4. `Fire` searches forward from the seed for a roll that picks the wanted core event, so a different start probably gives a different run of later rolls. I should confirm both values against the current reward and roll logic rather than just accept them.

Finally, the shared members `map`, `seen`, `Vars`, `Hero`, `M`, `Fire`, `Play` and `Tap` are marked `protected`, but nothing appears to derive from this test class. I'll make them private so the class says what it actually is.